Window calls in the hunt screen's button handlers use bare numbers like 250, 230 and 240. Nobody can tell which windows these are, and a renumbered window would silently break them. The calls should name their windows, consistent with the rest of the UI code, with no change in behaviour.

Right now HuntEvent's OnExitBtnClick toggles window 250 and then shows 230. OnPackageBtnClick toggles 250 and shows 240. The WndID enum already exists; EncouterRewardEvent passes members like WND_ID_ENCOUTER_REWARD, though it casts them to int first. I'm moving the window manager calls across the event classes to take WndID directly, so the number literals and the int casts both go. Keeping bare ints or casting at each call site would leave the confusion in place, and the enum is the one place the IDs are defined.

Here 250 becomes WND_ID_HUNT, 230 becomes WND_ID_Encounter and 240 becomes WND_ID_ENCOUTER_REWARD. I need to confirm each member's value matches the old number, because a wrong mapping still compiles but opens the wrong window. Any WndMgr overloads or callers that still pass ints need a look too. A test should click both buttons and check that the hunt window toggles off and that exit brings up the encounter window while package brings up the reward window.